The FTUE hi-script actions still build on the old SyviLia framework types: the simple action base class, the scene manager, the menu screen type, and related managers. The shared framework now lives under the ZGDfi names, so the trap-to-FTUE action needs to point at those types. It should keep its current behaviour, and it must stay consistent with the scene delegate interface it implements.

SyviLiaHiScriptActionTrapToFtue derives from SyviLiaActionSimple. In DoBegin it registers itself as a scene delegate with ZScriptEgoist<SyviLiaSceneManager>. In DoEnd it removes itself, but only if hasInstance is true, because the manager may already be gone at shutdown. It then detaches OnJobFetched from any inner job. TryHandleRequestScene claims every request, setting isHandled to true and handing back a ZJobNothing. The rest of the action set is moving to ZGDfiActionSimple, ZGDfiSceneManager and ZGDfiMenuScreenType. SyviLiaISceneDelegate itself now takes ZGDfiMenuScreenType. That means this class stops compiling as an implementation of the interface unless its parameter type changes to match.

So the job is a straight retargeting. I change the base class, all three ZScriptEgoist lookups and the TryHandleRequestScene signature, and touch no logic. The hasInstance guard stays exactly as it is. The job-fetched cleanup and the always-handled result stay too. I keep SyviLiaISceneDelegate under its current name, since the interface keeps it. I considered adding aliases or adapters for the old names, but the sibling actions are being switched directly, so I do the same here. A test should check three things: the delegate registers with and unregisters from the ZGDfi scene manager, DoEnd does not throw when no manager instance exists, and any screen type request comes back handled with a job that does nothing.